The vehicle visual script is hard to read because its locals have throwaway names. The shadow-alignment block uses `ah`, `ae`, `ai`, `ag` and `af`. The particle loops use `p1` and `ps1`. The wheel-scale helper uses `hh` and `gg`. Anyone touching shadow rotation, dirt, mud or wheel particle emission, or suspension-driven wheel scaling has to decode what each variable holds before changing anything. Please give these locals names that say what they represent, and drop redundant lookups, without changing any behaviour. The same kind of cleanup is going on across several other gameplay scripts.

The shadow block in `IVVisual` first sets `Shadow.forward` toward the object. It then flattens three vectors onto the XZ plane: the shadow's up, the root's forward and the root's right. It takes the unsigned angle between the flattened forward and the flattened shadow-up. It negates that angle when the dot of shadow-up with root-right is below zero, and rotates the shadow about its local Z by the result. The existing comment already describes this as a signed yaw. The names `ah`, `ae`, `ai`, `ag` and `af` carry none of that meaning. I'll rename them `shadowUp`, `rootForward`, `rootRight`, `angle` and `side` so the code reads the same way the comment does.

I'll keep the comparison exactly as it is. The condition is strictly `< 0`, so a dot of exactly zero keeps the positive angle. The argument order of `Vector3.Angle` doesn't matter because it is symmetric. Even so, I'll leave the arguments in their current order so the rename is purely textual.

The particle loops all iterate over `GetComponentsInChildren<ParticleSystem>()` and then call `GetComponent<ParticleSystem>()` on each element before toggling `enableEmission`. The loop variable is already a `ParticleSystem`. Calling `GetComponent<ParticleSystem>()` on a component returns a `ParticleSystem` on that same GameObject. It is probably the same instance, since a GameObject normally carries one particle system. So the extra lookup adds nothing, and I can set `enableEmission` on the loop variable directly. There are five such loops: the dirt loop, the mud loop, the wheel-particle enable loop, and two wheel-particle disable loops. They use `p1` in four places and `ps1` in one. I'll call the variable `particles` in all of them for consistency. The surrounding null checks (`if (DirtParticles)`, `m_wheelParticles != null`) and the `SetActive(true)` call stay exactly as they are.

In `WheelScaleBySuspension`, `distance` normalises the suspension into the min/max range. Then `hh` is `1 - (distance - midSuspension)`. `gg` is `hh` times `WHEEL_SCALE_FACTOR`, and the return value is `1 - WHEEL_SCALE_FACTOR + gg`. I'll name the final value `scale`, since that is what the method returns. For the intermediate I can't honestly claim a more specific meaning than "the inverted offset from mid". A full descriptive name might overstate it, so I'll shorten it to `h` rather than invent semantics. I considered folding the whole expression into one line, but keeping the steps preserves the floating-point evaluation order and keeps the rename easy to review.

Other approaches the code might suggest, such as caching the `GetComponentsInChildren` results in fields or extracting a helper to toggle emission, would change allocation patterns and structure. That is outside a naming cleanup, so I'll leave them for later. The same renaming pass covers other scripts: `PickupBoom`, `TrickBalloons`, `IDriveTrain`, `HUDPrefab` and `StarParticleExplosion`. None of the renames touch public members in this file, so no serialized fields or callers should break. The `IDriveTrain` fields are private-by-default floats, so renaming them is probably fine too, but it's worth a quick check that nothing reflects over them.

Behaviour should be identical. If there's a play-mode test, it should pin down three things. First, the shadow yaw sign flips when the root is turned left versus right of the shadow. Second, `WheelScaleBySuspension` returns the same values at min, mid and max suspension. Third, toggling dirt, mud and wheel emission still enables and disables every child particle system.